In the benchmark loop that fills the comparison columns, the two local variables have each other's names. The one called `benchVal` holds the row's own value, and the one called `thisVal` holds the benchmark value read from the reader. The results are correct, but reading the code against its comments ("own value compared with the benchmark value") is confusing, and anyone changing the formulas could easily break them. Please make the variable names match what they hold. The computed `_ABS`, percentage and `_P` columns must stay exactly as they are today.

For each benchmark column in `benchColumnsAL`, the loop does the same work in three type branches: int, double, and a fallback for decimal. First it takes the row's own value from `dataRow[aBenchCol]`, using 0 if it is DBNull. Then it reads last year's benchmark from `lastJahrDataRows[0]` under the prefix plus `_ABS` column, again 0 if missing. Finally it fetches the current benchmark from the reader with `Tools.getIntField`, `getDoubleField` or `getDecimalField` and writes it into the `_ABS` column. Right now the own value lands in `benchVal` and the reader's benchmark lands in `thisVal`. The names are backwards.

The arithmetic still comes out right, because the formulas follow the data and not the names. The percentage column is `benchVal * 100.00 / thisVal - 100`, which is own × 100 / benchmark − 100. That matches the comment's example: own 120 against benchmark 100 gives 20.00. The `_P` column for `B_BU_` and `B_RE_` uses `thisVal` against `lastYearBenchVal`, which is the current benchmark against last year's benchmark, as that comment describes. So there is no wrong output to fix. The problem is only that anyone reading the code, or editing a formula, is misled by the names.

I could leave the names alone and add a comment saying they are swapped, but that keeps the trap in place. I could also rename the variables to something new, such as ownVal, but `thisVal` already reads as "this row's value" and `benchVal` as "the benchmark value". Exchanging the two names keeps the vocabulary that is already there and makes it correct. I will swap every assignment and every use together. The three own-value assignments become `thisVal`, the three reader fetches and `_ABS` writes become `benchVal`, and both formulas are rewritten in the new names. I will also put the declarations and the guard `thisVal > 0 && benchVal > 0` in the same order as the formula, so the expression reads naturally. The `&&` of two comparisons with no side effects gives the same result in either order.

The edge cases must behave exactly as before. If the own value or the benchmark is zero or negative, the percentage column is skipped. If the current benchmark or last year's value is not positive, `_P` is skipped. Rows with no previous-year data fall back to a last-year value of 0, so `_P` is skipped there too. The first branch checks `dataRow[aBenchCol].GetType()`, while the other branch conditions check the reader's field type. I am not touching any of this, only the names, so no condition changes which branch runs.

Nothing outside this block should need to change, because all three variables are locals declared inside the `foreach`. I will still search the method for any other use of `benchVal` or `thisVal` further down that would now mean something different. The compiler will catch a missed spot only if a variable ends up unassigned. If a spot just reads the other variable, the code still compiles and silently produces wrong values, so I have to check by reading.

A test should fix the outputs, not the names. Take a row with own value 120 and a benchmark of 100 from the reader. The `_ABS` column should be 100 and the percentage column 20.00. For a `B_BU_` or `B_RE_` prefix, a current benchmark of 110 with last year's `_ABS` at 100 should give `_P` = 10.00. With a zero own value or a zero benchmark the percentage column should stay unset, and with a zero benchmark or an empty previous-year set the `_P` column should stay unset. It is worth covering the int, double and decimal reader paths, so that all three branches stay consistent with each other.